The report queries in the data-access layer hold the transaction table names in local variables with meaningless names. In this file they are strTableName01, strTableName02 and strTableName03, and other report classes use their own schemes, such as strEntitySQL, strMainTable and strCommand. When you read a long concatenated SQL string, you cannot tell which slot is the head, detail or service table without checking the helper that fills them. The head, detail and service table locals should have one clear naming across the report classes. The generated SQL must stay exactly the same.

Every method in this file starts the same way. It declares three empty strings, hands them by ref to AssignReportTables together with boRptBasic.ReportTypeNumber, and then builds SQL by string concatenation from them. In these methods the first slot always plays the role of the transaction head table. Its TransHeadNumber, TransactionNumber, TransactionDate, LocationNumber and LedgerNumber columns are read from it. The third slot is the service line table, which supplies ServiceNumber, ItemUnitRate, ItemQuantity and the tax, cess and KFC amounts. The second slot is declared and passed but never read here. The names strTableName01/02/03 say nothing about any of this, so a reviewer checking a join condition has to keep the mapping in their head.

The fix I want is a rename of the locals to strTransHeadTable, strTransDetailsTable and strTransServiceTable. I am doing the same rename in the sibling report classes, which today use strEntitySQL/strDetailsSQL/strItemSQL, strMainTable/strHeadTable/strRowTable and strCommand/strCommand2/strCommand3. One vocabulary across the DAL makes the queries comparable side by side. It also gets rid of the misleading strHeadTable, which in one class actually holds the detail table. I could instead change AssignReportTables to return a small structure, or rename its parameters. But that touches the helper's signature and every caller, which is a larger change than the readability problem calls for. Renaming locals only is mechanical and keeps the helper's contract as it is.

strTransDetailsTable stays declared even though nothing in this file reads it, because AssignReportTables needs a ref argument for the second slot. The comment in the first method says only the first and third table names are used. That stays true after the rename, so I leave it. The comment in the liability-difference method names the old variables directly, so that one needs rewording to the new names.

The main risk is a slip in a long concatenation. If I put the service table where the head table belongs, the SQL still compiles, but it joins or filters on the wrong table. I have to keep the mapping exact. The first slot becomes the head table and the third becomes the service table, including inside AVG, COUNT, SUM, the GROUP BY list and the nested FROM brackets the Access engine requires. The filters need the same care. The location filter and the ledger filter in the summary stay on the head table, and the service filter in the itemised report stays on the service table. The branch that the comment describes as report type 107, which sums GrossAmount and zeroes the other amounts, needs the same treatment.

Nothing outside the method bodies should change. The methods' signatures, the result column aliases the report layouts depend on, and the ORDER BY clauses stay as they are. Because other files get the identical rename, I should also search the project for any leftover use of the old names, so that nothing fails to compile or quietly keeps an old scheme.

A test should pin down that the SQL text is byte-for-byte unchanged. For each method here, it should capture the string passed to BLDataAccess.ExecuteDataQuery before and after the rename. It should cover BOGlobal.LocationNumber both zero and non-zero, ReportKeyNumber both zero and non-zero, and the 107 branch against another report type. Comparing the strings exactly catches any swapped table name that a row-count check might miss.